A few helper names in the card-finding control read the wrong way round. The helper that returns the clip for a colour index is called as if it plays audio, though it only picks a clip. The helper that turns the Next button and card checking on or off is called "disable", but passing true enables them. The confirm-card coroutine also builds a throwaway local just to pass null. I want these names and call sites to say what the code does, with no change in behaviour, so the step flow is easier to follow and change safely.

Right now `PlayAudio(i)` only switches on the index and returns one of the colour clips, such as `AudioClipRed`. The caller assigns it to `audioS.clip` and plays it there. So the name promises a side effect that never happens. `DisableButtonNext(bool disOrActive)` is worse. When the argument is true it sets `ButtonNextScript.interactable = true`, re-attaches `ButtonNextClick` through `EventTriggerListener`, and enables `ButtonNextButtonChange`. Each call site therefore reads backwards: `DisableButtonNext(true)` after the 3-second wait in `NextStep` actually re-enables things. In `YesThisCard`, a `GameObject g = null` exists only to be passed to `ButtonNextClick`.

I'm fixing these with renames rather than by flipping the boolean's meaning. Keeping the parameter's sense the same and giving the method a name that matches it (`EnableButtonNext(bool enable)`) means every call site keeps its literal argument. `YesThisCard` and the top of `NextStep` still pass false, and the end of `NextStep` still passes true. That leaves nothing to invert by mistake. The doc comment already says "true re-enables Next", so it fits the new name without edits. `GetColorClip` describes the getter correctly. Passing `null` directly to `ButtonNextClick` is equivalent to the old local, assuming the handler tolerates a null argument as it did before.

Both methods are private, so the call sites within this class are probably the only ones. I should still search the project for any reflection or string-based references before assuming that. There is no behavioural change to test. A quick manual run should check three things: Next stays locked while the yes clip plays and during step setup, it comes back after the pause, and the selected colour clips still play in sequence.